Type ids sent to a peer that numbers its types differently come out wrong. A field reference for a local type should reach the wire as the peer's number for that type, mapped exactly once, but today the mapping can be applied twice. A type id with no entry in the table also needs to fail with a clear error saying whether it is unknown locally or remotely, not travel on as a bad number. Separately, setting a local array proxy from another array proxy should leave it holding that other proxy's array.

Right now `Encode_DAGfieldref` writes `m_translator.TypeXlateOut(reff.m_tID)`. The translator keeps its outgoing map in `typeDictOut`. If the id in a `DAGfieldref` has already been mapped to the peer's numbering before it reaches the formatter (probably on the way in, though I still need to check where), the encoder maps it a second time. With identical numbering on both sides nobody would notice. With a peer that numbers things differently, the second lookup either hits some other type or misses entirely. I want the mapping done in one place, so the encoder should write `m_tID` as it is. I also need to look at every other place that builds or passes a `DAGfieldref` and confirm that each ends up mapped exactly once. Moving the lookup instead of removing it would leave the same double mapping in a different spot.

A miss in either direction should throw. `TypeXlateIn` should say the id is "unknown locally" and `TypeXlateOut` should say "unknown remotely", so a mismatched peer fails loudly and names the side at fault.

The array proxy `_Set` should take on the other proxy's array, so the cast afterwards returns that same array instance.

For tests, I'll import an exported translator, attach it to a client through `m_translator`, and point 1208 at 5000 in `typeDictOut`. Then I'll encode a fieldref and read back 5000 followed by the object id 7. The same test then checks that an id like 99999 throws with the right wording in each direction. A second checks that `_Set` on the `RTreeNode` and `RTreeObject` array proxies leaves each one returning the very same array it was given.